The friends view of the leaderboard display is meant to show five entries centred on the player's own place among their friends, but it shows the top of the friends list instead. With a long friends list it can also fail once the player sits further down. The friends view should show the five rows around the player, as the comment describes.

In the friends branch I work out a five-entry window around the user's index, starting at safeIndex and ending before maxIndex, and clamp it. But each fetched entry is stored at m_leaderboardEntries[i], meaning its position in the full friends list, not at slot 0 upward. The display reads only the first five slots. Right after that, the shared loop copies the entries below Mathf.Min(pResult.m_cEntryCount, 10) into the same slots for every request type. So the window is overwritten by the top friends. Because the buffer has ten slots, storing at i probably also overruns it whenever the window reaches past index 9.

The fix is to store each window entry at i - safeIndex, so the window lands in slots 0 to 4. The shared copy loop must also skip friends requests. I gate it on _requestMethod rather than returning early, so m_nLeaderboardEntries is still set the same way for every view, and the global and around-user views keep copying in arrival order as before. Whether a friends count of fewer than five limits the window correctly depends on the clamping code, which I should check. A test should set up eight friends with the user at index 6 and assert that the five displayed rows are entries 3 to 7, in order.